The media-subtype-to-colorformat conversion in Util reports an unrecognised subtype with a value that callers such as the ICImagingControl colorformat getter do not test for. As a result, an unsupported format passes as if it were valid. The fallback must match what callers check for, so that an unsupported format is rejected with the "option not available" error. Util also has to accept more helpers defined elsewhere in the project.

Right now convMediaSubType(Guid) walks through the known subtypes, from RGB32 down to Y16, and ends by returning ICRGB64 for RGB64 and ICUndefined for anything else. The control's colorformat getter reaches this through ColorSpaceUtilities.ColorformatFromMediaSubType, and that getter is being switched to compare against IncompatibleColorformat before it throws OptionNotAvailable. The getter's check and the helper's fallback have to use the same sentinel, or an unknown subtype gets through. I'll make IncompatibleColorformat the fallback here instead of adding a second comparison in the getter, so there is only one meaning for "cannot map". Any other callers that still compare against ICUndefined probably need the same update, and I'll check them.

I'll also mark Util as partial. That lets the GUID and string-copy helpers live in their own partial file without moving the existing methods. A test should pass an unrecognised Guid and get IncompatibleColorformat back. It should also check that RGB64 still maps to ICRGB64 and Y16 still maps to ICY16.